When a chest opens, the open particle is meant to play at the chest's centre, but it stays where it was in world space instead of moving there. It should play at the centre point and then return to its usual spot on the chest.

The opening sequence reparents _openParticle to _centerPlayOpenParticle, plays it, and in OnComplete reparents it back to the chest's own transform. Both calls use the one-argument SetParent, which keeps the world position. Because the world position is kept, the particle's local offset is recalculated so it never actually moves: it changes parent but plays exactly where it already was. This contradicts the comment, which says the particle is moved to the chest's centre. Passing false for worldPositionStays instead keeps the local position, rotation and scale. The particle then sits at the same local offset under the centre point, and at that offset again when it goes back under the chest.

This relies on the particle's local transform being right under both parents. The local transform is probably zero or near it, but I should check this in the prefab, because any non-zero local offset or scale now carries over to the centre point. A test should check that while the effect plays, the particle's world position matches _centerPlayOpenParticle (plus its local offset). It should also check that after OnComplete the particle is a child of the chest again with its local transform unchanged.